When a round ends and the winner panel is hidden, the round-end handling leaves state from the finished round behind. The server's is_round_over flag stays set, the player's last bid is not reset for the next round, and showing a later round's results seems to append score rows to the team panels instead of replacing them. The second round's results screen then looks wrong and bidding starts from stale values. Each round end should leave a clean slate for the next round: flag cleared, last bid reset, score rows replaced.

The existing test in RoundEndTests drives the round-end path. It sets is_round_over and color_led on the scene, fires HidePnlCardZoneWinner, and checks that results are requested once and color_led is cleared. It also checks the score rows for both teams, that lblCurrentBid goes back to 80, and that a new hand is dealt. It never checks is_round_over after the handler runs. It never checks TabletopButtonEvents.last_player_bid. It never runs a second round end. So the gaps described in the task can pass unnoticed.

My plan is to make the round-end handler reset everything the next round relies on. Server.instance.is_round_over goes back to "false", the way color_led is already cleared. last_player_bid drops to 0 alongside the bid label reset. The score panels get cleared before new rows are written. Clearing the panels at write time is probably better than clearing them when the panel is hidden, because the panel keeps showing the right content until the next results come in. I still need to check which component owns the row building.

The test should pin all three behaviours. It seeds last_player_bid to 100 so the reset to 0 is visible, and it asserts is_round_over is "false". One catch for the second round end: GameObject.Find returns null once pnlCardZoneWinner is inactive. So I have to grab its reference before the first round end and reactivate it by hand. Then I fire the event again and assert that team two's panel still has exactly 4 rows, not 8.